In the Xmas module's juice bar config, some names are misleading. The helper called from PostDeserializeCurrencies is named as if it ran after serialization, and the post-process handler casts to JuiceBarConfig but calls the variable commonConfig. Rename these so the code reads correctly and future maintainers aren't misled.

PostDeserializeCurrencies runs after deserialization and passes FloorsShop, a list of IHasPriceConfig, to a helper named PostSerializeConfigList. That helper walks each config in the list. Its name points at the opposite phase, which suggests it runs after writing. That is confusing in code whose whole point is fixing up state after loading. The fix is to rename the helper to PostDeserializeConfigList to match its caller and its real timing. Its behaviour stays the same. The call site in PostDeserializeCurrencies needs the same rename. Other callers of the old name in this file or elsewhere probably need updating too, and I should search for them.

The processor's Process method casts the container to JuiceBarConfig, but the local is named commonConfig. That looks copied from a common-config processor. I'll rename it to juiceBarConfig. Both changes are pure renames with no change in behaviour, so the existing tests should pass unchanged and no new test is needed.